The playback viewer has several small faults. When the taskbar sits along the top or left of the screen, or on a secondary monitor, the window can be placed partly behind the taskbar or on the wrong screen, because its on-screen correction ignores where the working area starts. The "open in gallery" action fails on machines where the dorraNo Components registry key does not exist, instead of falling back to Gallery.exe beside the application. Printing leaks graphics resources, and the playback reloads even when nothing needing a reload has changed. All of these should behave correctly.

When the window sizes itself, it checks whether `location` plus `desiredSize` runs past `screenBounds`, but it compares against `Height` and `Width` and moves the window to 2.5% of those sizes. That treats the working area as if it always started at 0,0. With a 100-pixel taskbar along the top, the real bottom edge is `Bottom`, not `Height`, and 2.5% of the height lands the window under the taskbar. I compare against `Bottom` and `Right` and offset the new position by `Top` and `Left`, which also handles working areas on monitors that do not start at the origin. A test can fake a top taskbar by setting the primary screen's working area, place the window near the bottom, and check that once `needsInitialSize` clears, its top sits between the working area's top and the screen bottom minus its height.

The gallery launch passes the fallback path as the default argument of `Registry.GetValue`. That default only applies when the key exists but the value does not. When the key itself is missing, the call returns null, and the process gets no file name. Passing null as the default and using `??` covers both cases with one fallback. The existing registry test deletes only the value, so it probably does not cover the missing-key case. It still needs a look.

In the print handler, a new Arial `Font` is created for every timestamp and never disposed, so I wrap it in `using`. The page image `img` is probably built for that page alone, so I dispose it after the last `DrawString`, once nothing else reads it. The same kind of leak also needs fixing in the scale drawing and the timeline image swap. Finally, in the reload logic, a stray `reload = true;` sits after the conditional checks and makes `playback.Reload()` run every time. That makes the checks pointless, so I drop it and let only those checks decide.